When an amount is spread across rows in proportion to their extended amounts, the rounding remainder is lost if the final row has a zero extended amount. In that case the distributed shares no longer add back to the typed amount. The remainder should always land on a row that takes part in the split, so the shares total exactly what was entered.

The distribution runs in two passes. The first pass adds every nonzero dExtended into dTotal. The second pass gives each nonzero row a rounded proportional share. The remainder rule (dAmount minus dSum, rounded with FrmMain.piDecimal and FrmMain.pMRound) fires only when i equals this.anug.Count - 1. When the physical last row has zero extended, that row is skipped, and no row ever receives the remainder. With 100 over 1, 1, 0, the shares come out 50 and 50 and happen to be exact. With 1, 1, 1, 0, the shares are 33.33 three times, and 0.01 is lost. The existing comment even admits this gap.

I'll record the index of the last row with a nonzero extended amount during the first pass, which already tests dExtended != 0 there, and compare against that index in the second pass. That is cheaper and clearer than scanning backwards afterwards. A scan would also need to repeat whatever computes dExtended per row, and that computation could drift out of sync with the first pass. I'll initialise the index to -1. If every row is zero, no row matches, which is the same as today.

Tests should cover 100 over extended 1, 1, 1, 0 and expect 33.33, 33.33, 33.34. They should also cover zeros in the middle rows, and the existing case with no zeros, which must stay unchanged. The comment also needs rewording so it no longer claims the remainder can go missing.